The cross-breed station's scene has no on-screen buttons, so a player cannot change the partner plant or pull the machine's lever by tapping. The built scene should place a change-partner button and a perform-cross-breed button between the two bottles. Then the station can be played, and tested, the way the game's interface intends.

Right now the scene builder sets up the camera rig, the two bottles, the selector's rope and rail, the receiver, and the machine with its lever through Selector() and Machine(). Nothing in it is tappable for choosing a different partner or starting the breed. The interface component classes for those two actions exist, but nothing in the scene carries them, so a tap between the bottles hits nothing. I'll create two box colliders with SceneParts.Box on the "Default" layer, each 1.5 by 1.5 by 1. The change button goes at x = 1.5, y = -2 on the right, and the perform button at the mirrored x = -1.5 on the left. Each gets its matching component, and that component's collider field is set to the box, probably because its tap handling needs that reference. Using SceneParts.Box keeps this in line with the other station scenes. I'll also update the header comment to mention the buttons.

A test should start the station and tap the change button at its screen position. After a second, the partner attached at crossBreedCharacterAttachPoint should be plantHub.GetNextPlantType of the earlier partner. Then it should tap the perform button and run long enough for the whole sequence. The plant at resultCharacterAttachPoint should then carry the id of the latest cross-breed.